In the print page routine, the local that saves the vertical position before drawing a group is named `viDraw`. The name does not say what the value is. Rename it so the stuck-position check that sends a group to the next page is clear to readers. Behaviour must not change.

In the print loop, the code copies `verticalPos` into a local before calling `mGraphicalGroups.DrawGroup`. It then compares the returned position with that copy. If they are equal, the group did not fit in the space left. The loop breaks, so the group goes to the next page instead of spinning forever on this one. The comment explains the reason, but `viDraw` hides what the value holds. A name like `positionBeforeDraw` makes the comparison read as it is meant. This is a pure rename. The float equality check, the `break` and the `DrawGroup` call all stay as they are, so there are no new edge cases.

The same kind of cleanup is happening elsewhere: vague names such as `parIPartType` in the part-icon code are getting descriptive ones. There is no new behaviour to test. A useful check is still that a page with a group too tall for the remaining space ends the page and does not loop, before and after the rename.